Several scripts take the result of a generic `GetComponent<T>()` or `Instantiate` call and then cast it again with `as` to the same type. That cast does nothing and adds noise. The scripts should read cleanly while behaving exactly as they do today.

In `buttonScript.Start`, each of `play`, `info`, `set` and `con` comes from `GetComponent<UIAnimation>()` followed by `as UIAnimation`. The generic call already returns a `UIAnimation` or null, so the `as` cast can neither change the value nor fail. It is leftover from the older non-generic, string or Type-based style. The same pattern shows up with `GetComponent<Animation>() as Animation` in `animationControll`. In `WFX_ParticleMeshBillboard`, `Instantiate(...mesh) as Mesh` has the same redundancy because the generic `Instantiate` overload infers `Mesh` from its argument.

I'll drop only the casts and leave the rest of each statement alone. A missing component still gives null, as it did with the cast, and `drawerBut` still needs at least three entries. Since behaviour doesn't change, there's no new test to write. It's enough to check that the project still compiles and the buttons still animate. I'll also look through the remaining scripts for the same pattern.